Reporting a fractional ranking score loses its fractional part. When a game reports 15500.75 through RENRELIARanking.ReportRankingScore, the score that later comes back from a ranking query is 15500.0. Games that rank on fractional values, such as times or weighted points, end up with wrong standings and wrong displayed scores. The reported value should reach the platform unchanged and come back exactly as it was sent.

ReportRankingScore takes a double score but casts it to int before handing it to renreliaReportRankingScore. Every fraction is cut off there. The ranking test even records this as intended behaviour: it reports 15500.9 and expects 15500.0 back from myScore.GetScore(). The score getter already returns a double, so the cast is the only point where precision is lost. Rounding instead of truncating would still throw data away. The fix is to pass the double straight through. I still need to check that the native renreliaReportRankingScore import, and whatever the test platform stubs behind it, take a double for that argument. If they don't, their signatures have to change along with the call site.

The test should lose the comment about truncation and report a value that is exactly representable, 15500.75, so that an exact Assert.Equal on the tuple of member number, score and grade is reliable. The placement assertions should stay as they are: the member order Bora, me, Areum, grades 1 to 3, and change grades 2, 0, -1. That shows a fractional score still lands between its whole-number neighbours. The query must return 15500.75 for my own entry.